When the attack buff is picked up again while it is already active, the boost ends as soon as the first pickup's timer runs out. The later pickup's time is lost. A fresh pickup should give its full duration, keeping the boosted attack until the most recent buff expires.

Right now GiveAttackBuff calls StartCoroutine(AttackBuffRoutine()) on every pickup. Each pickup runs its own independent timer. They all set the same value, baseAttack × attackMultiplier (15 with the base of 10 and the default of 1.5). The first timer to finish puts baseAttack back. So a second buff grabbed partway through the first one is cut short when the first timer ends. Stacking the value was never the intent. What is broken is that the timers fight over the reset.

My fix is to keep the handle from StartCoroutine in a private Coroutine field. Before starting a new routine, I stop the running one if the handle is not null. Then only one timer is ever alive, and the newest pickup gets the full attackBuffDuration. I will also update the comment.

One thing still needs a look. Stopping a routine partway means AttackBuffRoutine's end-of-buff code never runs. Since the new routine sets the same boosted value and does its own reset, that is probably fine.

A test should pick up twice a few seconds apart. It should check that attack is still boosted after the first pickup's duration has passed, and back to base once the second one's duration ends.